When a DisplayString property is edited in a property grid, typed text is checked against the length bounds left over from the last ConvertTo. That call may have come from a different property. Input should be validated against the bounds of the property actually being edited.

Right now DisplayStringConverter keeps minCharacters and maxCharacters as instance fields. They default to 0 and int.MaxValue, and the last ConvertTo overwrites them. ConvertFrom then calls CreateNewType with those cached values. The error message quotes them too. One converter instance is probably shared across properties of the same type, so the cache can hold another property's MinChar and MaxChar. Then valid text is rejected or invalid text is accepted, and the message shows the wrong limits.

I'd rather not rework CreateNewType's signature. Instead, in ConvertFrom, when the context has a PropertyDescriptor, I read the current value from context.Instance. If it is a DisplayString, I refresh the cached bounds from its MinChar and MaxChar before creating the new value. That keeps the error message in line with the check. When there is no context, no descriptor, or the current value is null or not a DisplayString, the old cached behaviour stays. A test should build two DisplayString properties with different bounds, call ConvertTo on one, then ConvertFrom on the other, and confirm the second property's limits apply.